When the debug console's DoEvent command fires an event in another faction's settlement while it is the player's turn, the resulting message does not show up in the open events list at once. Testers expect the row to appear immediately, so they can open it and check details such as the faction label.

The DoEvent path checks the arguments, calls ev.Happen(set), then builds the "ScreenName in Name" reply. Happen probably posts a message to the human player, such as an OtherFactionEventMessage when the settlement belongs to an AI. The HUD list is normally refreshed by the turn flow, though that still needs a look. Nothing refreshes it after a debug-triggered event, so the events tab stays stale until something else redraws it. I call ListDisplay.UpdateMessagesIfPlayerTurn() right after Happen. That helper already exists, and its guard keeps the call harmless outside the player's turn. I prefer it to adding a refresh inside Happen, which would affect every event source.

The test should place a town for a known AI faction and open Tab_Events before running the command. It then opens the single OtherFactionEventMessage and checks that the faction label shows the AI faction's FullName, with no errors logged.